When a player taps "Inherit" on the troop inheritance page without enough gold, the 金币不足 tip appears, but the inherit request is sent to the server anyway. An inherit the player cannot afford should show only the tip and send nothing. The existing test for this page should cover that case as well as the current one where inheriting costs nothing.

The Inherit handler compares `FindGoodsINResPkg(50000)` against `dwNeedMoney` and calls `ShowTips` with string (11, 60) when the player is short. It does not stop there. Execution falls through to the `leftTroop != null && rightTroop != null` block, so the inherit request goes out even though the player was just told they lack gold. The fix is a `return` right after the tip. I prefer that to wrapping the send in an else branch, because it leaves the rest of the handler as it is and keeps the guard next to the tip. An affordable inherit still goes through exactly as before.

The test `InheritTwiceBeforeThePopupIsTappedThrowsNothing` already sets up the troops and takes the first `MSG_C2S_ARMY_QUEST_INHERIT`. After that I feed a server `MSG_S2C_ARMY_QUEST_INHERIT` that sets the cost to 500 with an empty bag, then tap Inherit and run a frame. The test checks that the Tips page shows string (11, 60) and that `oprateSucessShowPage.dicText` is still empty, meaning nothing was sent and no success popup was filled. I then send a second message with a cost of 0 so the existing double-tap check runs unchanged. The comment above the test needs updating to describe both cases.